If loading the security questions fails because the chat service call throws, the view model stays stuck with InProgress set to true. Any busy indicator or input gating bound to it never clears. The progress flag should always return to false once the load attempt ends, whether it succeeds or fails.

LoadSecurityQuestionsListAsync only fetches when SecurityQuestions is null or empty, or when forced is true. Before the call it sets InProgress to true and awaits _chatService.GetSecurityQuestionsAsync. It clears the flag only on the line after that await. If the service throws, that line is skipped, so InProgress stays true. The existing comment even admits it is not reset. The exception still goes up to the caller, but the UI state is left behind.

I'll wrap the await in try/finally and clear InProgress in the finally block. I'm not catching the exception here: callers may want to handle or show it, and swallowing it would hide failures. On failure SecurityQuestions keeps its previous value, which is fine, because a later call will retry when the list is still empty. I'll update the comment to match. A test should make the service throw and then check that InProgress is false and that the exception still reaches the caller.